The JSON helper and AppPrefs have several throwaway locals that exist only to be returned or passed on once. They make the parsing and save paths noisier than they need to be. I want that clutter gone while loading, parsing, saving and export behave exactly as they do today.

Right now JsonDecodeFromFile declares jsonString as null before a try, then assigns the file text to it and passes it to JsonDecode inside that try, whose empty catch makes it return null on any failure. JsonDecode stores the result of ParseValue in data only to return it. ParseValue wraps the string and number results in v1 and v2 before returning them. In AppPrefs, SaveData copies filePath into s, and ExportData makes a local jd that shadows the static field with the same value. None of these names add meaning, so I inline each one. I keep the structure otherwise instead of reworking error handling, because that would change behaviour.

The edge cases stay as they are. File.ReadAllText still runs inside the try, so a missing or unreadable file still returns null. ParseValue still gets index and success by ref in the same order. A test should pin this down: a round trip through ExportData or SaveData and JsonDecodeFromFile gives the same data, and a bad path still gives null.